The course master entry form is wider than it needs to be. Each field row uses a wide label column and wide input boxes, so the entry area stretches far across the screen. The Mandatory row also says the same thing twice: the "Mandatory" label sits next to a checkbox that carries its own "Is Mandatory" caption. The entry area should be tighter and match the narrower label and input widths that the other master screens are moving to. The mandatory flag should appear as one label with a bare checkbox, so the same word does not show up twice.

Today the course form lays its fields out on a fixed grid inside pnlCourseList, which sits in tableLayoutPanel1. Each label is 150 wide and starts at x=3. Each input is 220 wide and starts at 161. The second label column starts at 389 and the second input column at 547. That puts the right edge of the second input at 767. The panel is 781 wide, which leaves a 14-pixel margin, and the table around it is 796. The third row breaks from this grid. txtValidityInMonths and txtReminderIntervalDays are 120 wide, so lblReminderIntervalDays starts at 289 and its text box at 447, both worked out from that shorter first input.

The cause is plain sizing. The label column is wider than the captions need, and so are the inputs. On top of that, chkIsMandatory is 180 wide with the caption "Is Mandatory", even though lblIsMandatory already says "Mandatory" in the column to its left. The other master forms that share this layout are being shrunk to the same scheme: labels 125 wide, inputs 200 wide, gaps of 8. This form should follow so the screens stay consistent.

I keep the grid arithmetic as it is and only change the base widths. The label runs from 3 to 128, so the first input starts at 136 and ends at 336. The second label starts at 344 and ends at 469, and the second input starts at 477 and ends at 677. Keeping the same 14-pixel margin sets pnlCourseList to 691. The old table was 15 wider than the panel, so it goes to 706, matching the 15-pixel offset the sibling forms use. The third row gets the same shift. txtValidityInMonths moves to 136 and keeps its 120 width, which puts lblReminderIntervalDays at 264 and, once that label is 125 wide, txtReminderIntervalDays at 397. I could have left the checkbox at full width. But lblIsMandatory already names the field, so I clear its Text and narrow it to 30, just enough for the box itself. Switching to docking or AutoSize would also shrink the form, but it would break from how every sibling form is positioned, so I stay with explicit locations.

There are edge cases to check. "Reminder Interval (Days)" is the longest caption and may not fit in 125 at Calibri 10. I need to look at whether these labels auto-size or clip, and whether "Validity (Months)" fits too. The drop-down drpTrainingType loses 20 pixels of width, so long training type names may truncate in the closed state. A 30-wide checkbox with no text should still be easy to click, though its hit area is now only the box.

Beyond these controls, the form's own ClientSize and anything anchored to tableLayoutPanel1, such as a grid or buttons below it, probably need a look. Otherwise the form keeps its old width and leaves empty space on the right. Any code-behind that sets chkIsMandatory.Text at runtime would bring the duplicate caption back, so that is worth a search.

Designer layout is hard to unit test. What matters is that no two controls overlap, that every control's right edge stays within pnlCourseList's width, and that each caption renders without clipping. A quick visual check of the form at the default DPI, along with the sibling forms, should confirm that the columns line up the same way across screens.